The match's character status template, built for the top line, comes out with a placeholder name bubble filled into it. In the scene file that reference is empty, because the survivor's own name bubble is assigned when the status is created at run time. The built template should match the scene: the name bubble reference left unset, and no leftover placeholder objects under the status. Otherwise each status carries a stray bubble, or one that shadows the survivor's.

Today the ObjectCharacterStatus template goes through MatchTemplate and then Fill. Fill probably creates placeholder children for every component reference, including the NameBubble field of UIMapCharacterStatus. The scene leaves that field empty, since the survivor's bubble is set as the status is made. So I want to wrap the result in Unset with typeof(NameBubble), the way other templates leave run-time references empty. Fill returns the component, so the call nests cleanly.

Unset currently nulls the field and destroys the placeholder's game object. That is not enough here. Fill may have given the placeholder NameBubble blank parts of its own, one per public component field, and some of those blanks probably sit beside the bubble under the status transform instead of under the bubble. Destroying only the bubble would leave those siblings orphaned in the template. Before destroying the placeholder, I read each public instance field of the type, keep the values that are Components, and destroy the ones whose parent is the component's transform. The null check is needed because Unity's fake-null components pass OfType but compare equal to null. Restricting the match to direct children of the component avoids destroying shared objects found elsewhere in the hierarchy. Parts nested inside the placeholder go with it anyway.

I am reading the fields before destroying the placeholder. That order matters, because the values cannot be read reliably once it is gone. The doc comment of Unset needs a line on this cleanup, and the template comment should say why the bubble is left unset. A test should check that the built status has a null NameBubble, and that no child objects from the bubble's blanks remain under it. It should also check that existing Unset callers still lose only their placeholders.